The auction panel that lists on-sale items no longer builds: the two UICreate helpers it calls, for the load-message label and the sprite, now take more parameters. The panel should build again and keep showing the "not linked" message and the empty-items sprite as before.

OnItemsPanel calls UICreate.createLoadMsgLab with a parent, text, position, size and depth. It calls UICreate.createUISprite with a parent, a sprite name, x, y and the auction atlas. The helper signatures now have extra parameters. createLoadMsgLab takes two more Vector2 values after the depth. createUISprite has a slot between the coordinates and the atlas; newer callers such as DragonPowerCell pass null there. If I leave the atlas in fourth position, it binds to the wrong parameter or fails to compile. So I pass null in that slot and move AuctionWindow.actionAtlas to the end.

For the label I pass Vector2.zero twice. That should probably keep the old layout, but I still need to check what the two Vector2 values control. I could change the helpers to restore the old overloads instead. But other callers already use the new form, so I update this call site to match. Other panels that use the old shapes likely need the same fix. A quick check is that the disconnected message and the "no items" sprite still appear with the auction atlas.